The COM interop declarations for the WisSensorN sensor library set their type-library and interface-type attributes with raw numeric casts such as 4288, 2 and 4096. Nobody reading the file can tell what these mean without looking them up. The declarations should state their intent readably, and the COM metadata and runtime behaviour must stay exactly the same.

Right now IWisSensorN, WisSensorNClass and _IWisSensorNEvents carry TypeLibType and InterfaceType attributes built from short literals. I work out what each number encodes. 4288 is 4096 + 128 + 64, which is dispatchable, non-extensible and dual. The 2 on the coclass is the can-create flag. The 4096 on the events interface is dispatchable alone. The 2 passed to InterfaceType on the events interface means IDispatch-only. The comment above IWisSensorN warns that a mistake here can route a call to the wrong method, so the declarations have to stay bit-for-bit equivalent.

I replace each literal with the matching TypeLibTypeFlags or ComInterfaceType enum members, combined with bitwise OR where a value has more than one bit. The attribute constructors take these enum types directly, so no cast is needed. The only real risk is picking a flag whose bit value is off. A good check is to compare the attribute values read through reflection before and after: 4288, 2, 4096 and InterfaceIsIDispatch should all match. A quick test that the event sink still fires would also help. No other files need to change.